The compiler-generated closure class nested in Transportation (the one capturing an entity and a map-transition action) has field accessors that rely on native field handles and a class pointer nothing sets up. Those accessors can't reach the native object's fields. They should resolve and read and write the real native fields.

The entity accessor in this nested class says reads and writes go straight to the native object's field with no managed copy. That only works if the class has a resolved native class pointer and field handles for entity and gotoMapAction. The other pieces of this partial class use those handles but do not declare them. The nested class pointer is probably never stored either. I am applying the same fix here as in the sibling closure and iterator classes.

I will declare both handles as internal static IntPtr fields on this piece. A static constructor will look up the nested type "<>c__DisplayClass27_0" under Transportation's class pointer and bind gotoMapAction by name. I leave entity unbound here, on the assumption that another piece binds it, but that still needs a check. C# allows only one static constructor across all partial pieces, so I need to confirm no other piece declares one. A test should check that the class pointer and both handles are non-zero after type initialization, and that setting entity or gotoMapAction reads back the same value from the native object.